In the TQA editor controls, placing a comment marker after the last child of a container throws an out-of-range exception. Resolving a position can also fail later when no markup node is found. Both cases should be handled without a crash: the marker goes at the end, and an unresolvable position comes back as no result.

When the matched child sits at index k, the code moves the comment marker by inserting it before element k+1 of ism. It uses ElementAt(k + 1), which throws when k is the last index, because no element k+1 exists. Switching to ElementAtOrDefault gives null in that case. The null is cast to IChangeableNode and passed to MoveTo as the insert-before node. I expect MoveTo to read a null reference node as "append at the end", but that needs checking in its implementation. The alternatives are a length check or a separate append path. ElementAtOrDefault keeps the single call and lets the marker land right after the last child.

Further down, markupDataNode can still be null after the container fallback. This happens, for example, when no container applies. The offset logic then dereferences it. Returning null early matches how the method already signals "no range", though callers should be checked for null handling. Tests should cover a match on the last child, where the marker is placed at the end without throwing, and a position with no markup node, which should return null.